COUNT(DISTINCT Name) and other DISTINCT aggregates treat text that differs only in case as separate values. Under the database's default setting, plain DISTINCT and GROUP BY treat such text as one value. Both with and without GROUP BY, DISTINCT inside an aggregate should compare values the same way, so the results agree.

When an aggregate's function reports that it is distinct (FIBLHGBGJJJFPBHAEMHFMBGEKAEFBIPDCKIE), the code tracks values already counted in a plain Hashtable. That uses the objects' default equality, so "ann" and "ANN" count as two values. Grouping itself goes through groupTable, which already has a comparer over object[] keys that probably follows the database's collation. The fix is to make the distinct set a HashSet<object[]> built with groupTable.Comparer and to wrap each value in a one-element array for Contains and Add. That reuses the exact rule GROUP BY applies. Writing a second case-insensitive comparer for single values could drift out of step with it.

Nulls still go through the separate seenNull flag, so they never reach the comparer. I need to check that the comparer handles one-element keys of any column type, not only text. The test should check that "ann" and "ANN" count once, both in COUNT(DISTINCT Name) with no grouping and within a single Dept group, while a different value in another group still counts separately.